The Solver only kills the enemy when the arrow's speed is already 0 at start-up. If the player stops the arrow later in play, nothing happens. Stopping the arrow at any point should trigger the same kill as starting with it still.

Right now Solver reads `arrow.GetComponent<MoveArrow>().speed` once during setup and stores it in `speed`. The check in Update, `arrow != null && speed == 0`, only ever sees that start value. An arrow that starts moving and is stopped later never matches. That's the bug: the copy is never refreshed. I'll re-read the arrow's speed at the top of the try block in Update, guarded by `arrow != null`. When the arrow has been destroyed, that guard skips the read, and the existing condition still fails on the null check. I'm keeping the start-up read as it is. The per-frame read is the one that decides.

The test should cover the new path. Let the scene run a couple of frames with the arrow moving and check the orc is still alive. Then set the arrow's speed to 0, run one more frame, and assert that both the orc and the arrow are gone.